When a photo file is still locked (e.g. still being written) the first time the review screen polls it, the image is given up on for good even if it becomes readable a moment later. A lock should only mean "try again next frame"; only a real existence-check failure should abandon it.

Right now the polling loop in ReviewMgr does two checks per frame: File.Exists inside a try, and then opening the file with FileShare.None to see whether something else still holds it. Both catch blocks set errorFlag, and errorFlag sticks. So a file that is merely mid-write on one frame gets flagged as an error permanently, and later frames that would succeed still drop the image. The comment above the Exists catch even describes this behaviour. A lock is transient and expected; isFileLocked already captures it, so the lock catch should set only that and leave errorFlag alone.

I keep errorFlag on the Exists failure, since that is a genuine error, and reword the comment to say a locked frame just waits. The same lock-catch pattern sits in ThankYouMgr, ThankYouMageMgr and twice in MenuMgr, so those get the same fix. A test should hold a file locked for a few frames, then release it, and check the image still loads and errorFlag stays false.